Comments across the Ebx classes misdescribe how CString fields are compared. They say Equals casts names to string, and that Equals tolerates null names where GetHashCode throws. Equals actually uses CString's own == operator. The comments should describe the real mechanism and drop claims that rest on the supposed cast, so readers aren't misled about equality and hashing.

In MonitorInputEntry.Equals, the comment says casting to string is what makes the name comparison go by text. There is no cast. InputName == other.InputName goes through CString's == operator, which compares the text. The GetHashCode comments here and in the next class make a further claim: Equals accepts two null names "through the string cast" while the hash throws. That claim depends on the cast existing, and I haven't confirmed how CString's == handles nulls. So I'm dropping it. I keep only what the code plainly shows: calling GetHashCode directly on a null InputName, ActorName or Filename throws.

This is comment-only work, with no change in behaviour. The same wording has spread across many generated classes, so the sibling files need the same fix. Those include the ones that call the mixing "FNV-1a" when the order is multiply-then-XOR, which is FNV-1. They also include one that claims the unchecked block is needed for the seed cast. The CString operator's null semantics deserve a separate look, and a test could pin down whether two null names compare equal. I'm not changing behaviour here.